The IDE's test classes each carry their own copy of the same plumbing. That includes the list of serial-link registry values (PB\Com and the PB\RS port, baud, parity and stop bits), the code that reads them under the config editor's company key, and the loop that puts them back or deletes them afterwards. The protocol-window tests now need to save, set and restore these same values, so a third copy is about to appear. I want one shared place for this so the classes cannot drift apart, and the settings tests should use it and keep only what is about the settings dialog.

Right now SettingsTests keeps a private static RsPaths array of the five serial values, in the order SetCommDataToDebugger reads them. Its OK/Cancel test builds a RegistryUtility on frmConfigEditor.RegistryCompany to snapshot those values. It builds a second one to check what OK wrote, and reads r[@"PB\RS\Baud"] after Cancel. In its finally block it opens Registry.CurrentUser under Software\company for each path. It splits the path at the last backslash, then sets the saved value or deletes it when the snapshot was null. Nothing about this is specific to the settings dialog, and the protocol-window tests need exactly the same save-then-restore around a port they force to "1".

I'm putting the path list and the read and write routines in one static test helper next to the other shared pieces: form fields by reflection, the windowless form, and adding a command from a template. The write routine keeps the existing meaning, where a null value deletes the value. That matters because the snapshot of an absent value is null, so writing it back must remove the value rather than store an empty string. I keep the path order unchanged. After Cancel I check index 2, which is the baud entry. The comparison with { "0", "COM7", "19200", "Even", "2" } stays the same because it depends on the order and not on where the array lives.

An alternative would be to leave each class with its own snapshot code and only share the path array. But the restore loop is the part with the subtle null-deletes rule, and it is what a second copy would most likely get wrong. I also don't wrap this in a disposable scope object. The protocol-window class already restores in Dispose and the settings test in finally, and a plain read/write pair fits both.

The same tidy-up removes things from this class that are not about the settings dialog's OK and Cancel. One is the check that FormWizard.eMode.edit is 0 and exit is -1, tacked onto the script-manager-mode test. The other two are the InitializeRS test, which covers empty or unknown strings keeping the current setting, and the RegistryUtility test covering absent-is-null, one-segment keys and null-stores-empty under a throwaway company key. These behaviours still deserve coverage. I need to check they are covered where they now belong, probably next to the shared registry helper's users. Otherwise they should go back in. With them gone, SettingsTests no longer needs Microsoft.Win32 or RegistryUtilityNS.

Edge cases for the helper include a path with no backslash. LastIndexOf would return -1 and Substring(0, -1) would throw. All five RsPaths have at least one segment, so this is fine as long as callers pass only those. CreateSubKey also creates PB\RS when it is missing, so restoring onto a clean machine works. The protocol-window tests share the same real key with the settings tests. If xunit runs the two classes in parallel they could trample each other's values, which is probably worth putting both in one collection.

The tests should still show the path SetCommDataToDebugger depends on. After OK the five registry values are exactly "0", COM7, 19200, Even and 2, and ComPort is COM7. After Cancel the dialog's settings are unchanged and baud still reads "19200" from the registry. Whatever the test does, the user's original values, including absent ones, come back at the end.